The old-records deletion screen does not work with the shared routines it relies on. When its backup box is ticked, it names a backup folder, such as "Backup Manual\Backup gw_produto_mov…". Today that name is taken as a store id and ignored, so only an in-database copy is made and nothing is written to disk. Deletion can also only remove rows strictly older than a single date. The screen's inclusive start/end date range cannot be expressed. The backup should also be saved as a file that can be read back, and deletion should follow the range the user chose.

Today BackupIndividualTabela takes the table and an optional idLoja that it never uses. It copies the table into tabela_bkp_yyyyMMddHHmmss with CREATE TABLE … LIKE plus INSERT … SELECT and returns that name. DeletarRegistroAntigos takes a table, a store, a date column and an optional limit. With no limit it defaults to one year ago. It deletes the store's rows where the column is strictly less than the limit. The deletion form probably passes a backup folder name as the second argument of the backup call. It also builds a condition such as "data_base>='…' and data_base<='…'" from its two dates. Neither fits. The folder name is swallowed as an unused store id, and a single strict "<" bound cannot express an inclusive range with a start date.

For the backup, I am replacing the idLoja parameter with nomeBackup. I keep the database copy exactly as it is. When a folder name is given, I also read the new copy back with SELECT * and write it to PastaSistema & "Backup\" & nomeBackup & "\" & tabela & ".xml". The name can contain subfolders, so I create the directory from Path.GetDirectoryName of the file path rather than from nomeBackup directly. The DataTable needs a TableName before WriteXml, so I set it to the table name. I write with XmlWriteMode.WriteSchema so that DataTable.ReadXml gets the column types back without any prior setup. An empty name skips the file entirely, so existing callers that pass nothing keep the old behaviour.

For the deletion, I could add a second date parameter. However, the form already produces the whole condition, and the date-limit form only ever supported one column and one strict comparison. I am taking the condition as a string instead. The store stays a bound parameter. I wrap the condition in parentheses so that an "or" inside it cannot slip past the idloja filter. Dropping campoData and dataLimite changes the signature, so every other caller of DeletarRegistroAntigos still needs a look to move to a condition string.

The test should insert three rows for one store and one row for another store, then run the form's backup with the box ticked. It should find the file ending in gw_produto_mov.xml under the Backup Manual folder, read it with ReadXml, and check that it holds all three rows for the store. It should then call DeletarRegistroAntigos with a range ending 2020-12-31 and expect a count of 2. Afterwards only the 2024 row should remain for that store, and the other store's 2019 row should be untouched.